The user archive storage grid's read action returns employees for whatever section code the request carries, and it never checks the caller's privilege. Only users who may update archive storage capacity should get data, and only for sections they belong to.

Today UsersArchiveStorage_Read takes the sectionCode from the request. It either wraps that code in a one-item list or falls back to CurrentUser.UserSections, then passes the list to GetEmployeesBySection. Nothing checks that the caller holds ArchivePrivileges.UpdateUserArchiveStorageCapacity. Nothing checks that the requested section is one of the caller's sections either. So a crafted request can list employees of any section. I'll add two early exits that return View(UnAuthorized), using CheckAuthorization the way the rest of the controller probably already does. I could instead quietly drop a foreign sectionCode and fall back to the user's own sections, but that returns data the caller didn't ask for and hides the mismatch, so I'd rather reject the request.

There are some edge cases. A blank or whitespace sectionCode should still fall back to the user's own sections. CurrentUser.UserSections may be null, and then any explicit code must be rejected rather than throwing. I should check whether returning a view from a Kendo read endpoint fits how the grid handles errors. Tests should cover five cases: no privilege gives UnAuthorized; a privileged user asking for another section gives UnAuthorized; null UserSections with a code gives UnAuthorized; a blank code still returns the user's own sections; a matching code returns that section's employees.